When `NetReceiver` collects card list packets, it uses a local called `temp` for the accumulated cards. The name says nothing about what the list holds, which makes the chunked-packet logic harder to follow. The list should be named for its role. Behaviour must not change.

When a card list packet arrives, `NetReceiver` checks whether `temporatePacket` already holds an entry under `CardListPacketKey`. If it does, the stored `List<CardEntity>` gets `recv.cardList` appended. If not, a new list is filled with `recv.cardList` and stored under that key. Then the code moves on to request the next chunk. Both branches call their local `temp`. That hides the fact that it is the buffer of cards received so far across several packets. I'll rename it to `bufferedCards` in both branches. This matches the other readability renames in this pass, such as `tmp2` and `obj`.

This is a pure rename, so nothing else in the flow changes. The cast, the `AddRange`, the `Add` into `temporatePacket` and the key all stay the same. Each branch declares its own scoped local, so there is no name clash. A test would only need to confirm that multi-packet card lists still accumulate under `CardListPacketKey` in arrival order.